The bootstrapper configuration file in the Sidexis3G.BootstrapperConfigurations namespace has using directives for namespaces it no longer references. They clutter the header, cause unused-using warnings, and create dependencies that aren't needed. Drop the stale imports without changing behavior.

The file imports VelnoLin.Data.Serialization.Protobuf.Extensions, Evvovik.Sidexis.Business.Common.DataContracts.Notification and Evvovik.Sidexis.Presentation.Common.Registration. The body probably uses none of them any more, likely left over from earlier refactoring. I'll delete only those three and keep the remaining imports: the bootstrapper configurations, Presentation.Provisioning, the notification and RabbitMq connector namespaces, Tools, the container extensions, SidexisStartup and the business services contracts. The body will still need a look, to make sure no extension method or type resolves only through a removed namespace. Extension methods are the easy ones to miss, because nothing at the call site names their namespace, and the Protobuf Extensions namespace is the one most at risk.

Several other files get the same unused-import cleanup, so I'll treat this as one sweep rather than a one-off. No new tests are needed, because the goal is no runtime change. The check is that the solution builds cleanly, and that bootstrapper startup and notification registration still behave as before.